Several test classes each define their own private helper that walks a JSON array response and picks one string property from every item. The free-content tests call theirs `Titles`, with a default property of "Title". The paid-course tests call theirs `Names`. The bodies are identical. Keeping near-duplicate helpers with different names and defaults makes the tests harder to read and means any fix has to be made in more than one place. I want one shared way to pull a list of string values out of a JSON array response, used the same way in every test class. Every assertion should state its property name explicitly.

Right now this test class has a static helper, `Titles(JsonElement list, string property = "Title")`. It enumerates the array, reads the named property of each item as a string and returns an array. Most call sites pass a property name such as "SubCategoryName", "PlaylistName", "Question" or "NotificationTitle". Three calls rely on the default and get "Title". The paid-course test class has a `Names(JsonElement list, string property)` helper with the same body and no default. Both files import System.Text.Json only to declare these helpers' parameter type.

This is plain duplication that grew as each class needed the same extraction. The shared `Service` class already does the HTTP plumbing. `Get` and `Post` hand back a status code and a cloned `JsonElement` root, and it also hosts helpers like `Sql` and `MailsTo`. Extracting strings from a response list fits alongside those, so I'll add a public static `Strings(JsonElement list, string property)` there with the same body. It also gets a short comment, in the style of the neighbouring helpers. That file already has what the body needs for `JsonElement`. I should confirm it also imports System.Linq before relying on `Select` and `ToArray` there.

I'm deliberately dropping the default parameter. A default of "Title" only suits the free-video endpoints. In a shared helper it would hide which field an assertion is really checking. Making the property required means the three free-video calls that used the default now say "Title" explicitly. That is clearer when reading the assertion next to the endpoint name. The other option would be to keep a default on the shared helper, or to keep the local helpers as thin wrappers. Either way the reader would still have to look up what the wrapper does, so I'd rather call `Service.Strings` directly everywhere.

Behaviour stays the same. The helper still throws if the element isn't an array or an item lacks the property, and it returns null for a JSON null value. These match what the local helpers did, so no assertion's meaning changes. Order is preserved, which matters because the assertions use `Assert.Equal` on arrays and one uses `Assert.Contains`.

Once the local helpers are gone, this file no longer declares anything typed as `JsonElement`. It still calls `EnumerateArray` and `GetProperty` on the values `Service.Get` returns, but that doesn't need the namespace import, so `using System.Text.Json` can go. System.Linq and the rest stay as they are, since I'm only touching the using block where the change requires it. The same cleanup applies to the paid-course tests: remove `Names`, switch its call sites to `Service.Strings`, and drop its System.Text.Json import. Other test classes may have similar private helpers. A search for `EnumerateArray().Select` probably turns up any I haven't noticed, and those should move over too.

The existing facts already pin this down. The same expected arrays are asserted against the same endpoints, so if the shared helper extracts anything differently, those tests fail. No new test is needed. The check is that the whole test project still builds after the imports are removed and that every rewritten assertion passes unchanged.